When a report input parameter is restored from a context variable, the selected value is not the matching entry from the item list, so the dropdown may not show it as chosen. Separately, setting the value before the items have loaded throws. The selected item should be the matching list entry, and setting a value with no items should fail quietly.

When ContextVariableValue is present, the code finds the item whose ValueId equals the first context value's Identifier. It then takes that item's Entity and wraps it in a brand-new GeneralParameterValueResponseViewModel built with NavigationContext and false. SelectedItem therefore points to an object that is not one of the Items, and reference-based selection in the view probably fails to highlight it. The wrapper may also differ from the list entry in state, for example the false flag. A plain lookup is simpler and correct, so I assign the found item directly and keep the null check. There is no need to rebuild or copy it.

The value setter calls Items.Where with no guard. If the value arrives before Items is populated, this throws. A null-conditional on Items makes SelectedItem null in that case, which matches the existing "no match" behaviour. Tests should check two things: SelectedItem is reference-equal to the matching Items entry, and setting the value with null Items leaves SelectedItem null without throwing.